On the default difficulty, chapter select refuses chapters the player has already unlocked there. Every tap is also capped by the normal-difficulty progress. Fix it so the default difficulty is limited only by its own progress, while the other difficulties keep the normal-progress limit.

OnClickChapter ignores a tap when i exceeds DataManager.Instance.normalSavePassChapterI or exceeds savePassChapterI + 1. The first bound makes sense for the harder difficulties: you should not pick a chapter there that you have not reached on normal. But it is applied on every difficulty, including curChapterDiff 0. There, savePassChapterI + 1 already expresses "passed chapters plus the next one". The extra normal cap can therefore block the next unlocked chapter if normalSavePassChapterI lags behind savePassChapterI + 1. Whether the two counters are kept in step for difficulty 0 still needs a look.

I'll gate the normalSavePassChapterI check on curChapterDiff != 0 and keep the savePassChapterI + 1 bound for all difficulties. I won't drop the normal cap entirely, because the higher difficulties need it. A test should check two things: on difficulty 0, chapter savePassChapterI + 1 is selectable even when it exceeds normalSavePassChapterI; on a nonzero difficulty, chapters past normalSavePassChapterI are still ignored.